When the advanced game finishes a level, there is no proper finished screen. The advanced world has no finish screen prefab, and the play screen always passes an empty advanced result. A player who wins never sees which stars they earned: finishing, the two goals and the special achievement star. They also never see their run time. Stars won for the first time are not added to the world's total. The finished screen should show each star, animating the new ones and showing earlier ones at once. It should also show the run's time.

Today LevelFinishedScreenAdvanced is an empty subclass, and its Init only forwards to the base. On a finish, the play screen calls prepareForShowing with F.none<AdvancedLevelResult>(), so there is never a result to show. I'll make the play screen build a result when the level is won under AdvancedPlayUI.Init. It keys prefs by world prefix and level id. Star 1 is for finishing, and stars 2 and 3 come from the UI's achieved1 and achieved2 flags, which refreshAchievement now returns. The special star comes from collected achievement stars. A star earned for the first time is stored and bumps world.totalStars, except the special star. A best time in milliseconds is kept as well.

On the screen side, I give it serialized fields for star1, star2, star3, specialStar and time, and override createScreen to return the advanced Init. In prepareForShowing, a GOT_NOW star animates, a GOT_BEFORE star is set active, and a NEVER_GOT star is hidden. A lost level has no result, so I fall back to a result with every star at NEVER_GOT, and no star shows. The time text comes from the current PlayScreen level's levelPlayTime, using the existing timeFormat with hundredths. If there is no level, it is empty.

The first-scene builder also needs a real finish screen prefab in place of null. Each star starts at scale zero and has a DOTween scale animation and particles, which lets a test read progress from localScale. The test should win level 1 without backflips. Stars should be zero right away, then (1,1,0) after the animation frames, with a total of 2. After a restart and a two-backflip win, stars 1 and 2 should be at 1 immediately, since they were won before. Star 3 should grow in, and the total should become 3.